Numeric data validation gives wrong answers. A value like "6789.01" fails the Range check or raises an error instead of validating. GreaterThan and LessThan compare values as text, so "99" counts as greater than "900". Extracted amounts are then accepted or rejected wrongly.

Numeric values, decimals included, should pass or fail Range, GreaterThan and LessThan according to their numeric value.

The Range check converts the data with Convert.ToInt32 and then compares it against minValueInt and maxValueInt. A decimal string such as "6789.01" does not fit that conversion, which probably throws a format error, so a valid amount never passes. GreaterThan and LessThan use string.Compare against constValue, which is ordering by characters. Under it "99" sorts after "900" and counts as greater, even though it is numerically smaller.

My fix reads the value as a double in Range and compares doubles in GreaterThan and LessThan. Each comparison is guarded by ValidateNumeric(data), so text that is not a number fails instead of throwing. constValue is converted with Convert.ToDouble without a guard, so a rule whose value is not numeric would still throw. Its type and how it is set still need a look. The test combines Range 1 to 100000 with GreaterThan 900. It checks that "6789.01" passes and "99" fails.